When a user asks to generate a report without selecting any item in the report list, the screen crashes instead of telling them nothing valid was chosen. It should show the usual "no valid report selected" alert and hide the loading indicator, just as it does when the selected report has no class.

Right now the handler shows carregandoOperacaoParalelaImage, then casts selecaoRelatorioListBox.SelectedItem to RelatorioBase with "as". With nothing selected, SelectedItem is null, so relatorio is null, and reading relatorio.ClasseRelatorio throws a NullReferenceException. The existing guard only covers a selected report whose ClasseRelatorio is null. That guard already hides the loading image and calls MensagemAlerta.Exibe with a message that fits the empty-selection case too.

The smallest fix is a null-conditional: relatorio?.ClasseRelatorio == null is true for a null relatorio as well as a null ClasseRelatorio, so both cases share the same early exit. I'd rather do that than add a separate check with its own message, which would repeat the same cleanup. It also covers an item that isn't a RelatorioBase, since "as" gives null there too. A test should check that with no selection there is no exception, the loading image ends up Hidden, and the alert appears.